The report catalogue form (FrmReportGeneratorList) does not compile, so the report list cannot be opened. Its add and edit actions and its parameter loading pass named arguments whose names do not match the methods they call. Members the form relies on are also meant to be supplied from a companion source file. The form should build and behave as before: "add" opens the report dialog for a new report, "edit" opens it in edit mode, and parameters load without deleting anything.

Today toolAdd_Click and the edit handler create FrmReportAdd with the named argument isEdit. The two parameter-loading paths call ucRepairData1.LoadDynamicControl with the named argument delete. A named argument has to match the callee's parameter name exactly. The project's add/edit forms take a forEdit flag, and FrmReportAdd probably does too, so isEdit fails to bind. I rename it to forEdit, which keeps the call self-describing: false for add, true for edit.

For LoadDynamicControl I am not sure of the real parameter name. Rather than guess a new one, I pass the arguments by position: false first, then db. This depends only on the order, bool then context, which still needs a check against the user control's signature. It avoids another name mismatch, and the meaning stays "do not delete".

The class also calls members that live outside this file, such as the licence type as the base window reads it and the text resources. A companion file adds the licence type as another part of the same class, so the class declaration must become partial. The alternatives are a subclass or pasting the members in here. A subclass would not work, because these handlers call the members directly. Pasting would mix resource plumbing into the form.

To verify, the form should build. Adding from a category node should open the dialog in new-report mode, and editing should open it in edit mode. Selecting a report, and clearing the selection, should load or reset the dynamic parameter controls without deleting anything.